The login screen currently discards whatever the user types and just jumps to the home page. The app now needs the user's ID and access token for its server requests, so logging in should keep both values, and they should persist between launches.

Today LoginViewModel only exposes LoginCommand, and OnLoginClicked does nothing but navigate to the absolute HomePage route. Nothing the user enters is captured. The request helpers, RequestServiceManager and ResUploader, take a userId and accessToken for their headers. So the typed credentials have to end up in StaticConfigs, which holds the shared settings and can write them to user.config. I add UserID and AccessToken properties for the page to bind to. On click I copy them into StaticConfigs and call SaveConfigs before navigating, so a later LoadConfigs can restore them. Checking the credentials against the server stays out of scope, as before.

There are edge cases. An empty field leaves a null property, and SaveConfigs writes it out as an empty line. LoadConfigs reads lines by index, so a missing or short file probably throws. That needs a look wherever it is called. The login XAML still has to bind its entries to these property names. A test should confirm that after login StaticConfigs holds the typed values and user.config has the ID on the first line and the token on the second.